The casino scene test breaks when other tests have already run in the same session. Those earlier tests can leave the background UI prefab loaded. The casino setup then registers its own background prefab, but that registration has no effect. The casino tests should pass regardless of test order.

CasinoScene starts by registering a background prefab taken from the "outside_screen" atlas under the casino root prefab's parent. It does this through EngineHost.AddResource under BackGroundUI.DEFAULT_PREFAB_PATH, and only afterwards builds the message windows. Other test fixtures also go through that path. The town and church tests are probably among them, since OpenChurch and TalkInTown open UI that likely loads the background. If one of those fixtures already has the resource loaded in NGUIResource, the cached instance is probably what the scene uses, not the one registered here. The result then depends on which tests ran first.

The fix I'd pick is to check NGUIResource.Instance.IsLoaded for that path and Unload it before adding the casino's prefab. I prefer this to making every other test clean up after itself because it is local and makes CasinoScene self-contained. A test should run the casino scenes after a town or church test and still see the casino's background atlas.